OCR word results from scanned pages cannot yet be written into the PDF as an invisible text layer, because the code that places text on a page needs facts the OCR word type does not provide. These are where the word sits, whether it is boxed, and its font face and size. Recognised words should be placed where they were read, so scans become searchable.

The OCR word class in ScanToPDF.Plugin.OCRRecognition exposes Text, an IsNewLine check (a token whose text is exactly "\n"), and a PDFFont Font. It says nothing about its coordinate space, placement, or font face. The barcode result class is gaining an AbsoluteCoordinates property that returns false, so the PDF writer probably expects recognised items to answer these questions through a shared contract. The OCR word has to answer them too.

For OCR, coordinates always come from the page image, so AbsoluteCoordinates is fixed at false. Words are positioned where they were read rather than centred in a box, so IsBoxed is false. I considered deriving the face name from Font, but a fixed "Helvetica" is simplest. FontSize returns Font.Size times 100, because the consumer probably wants hundredths. I still need to confirm that unit with the writer. A test should check these constant values and that FontSize scales Font.Size by 100.